There is currently no way to prepare a BRF handoff for a model in the catalog of manufacturer-software files. The only route to a verified job is the direct-print path, and its printer preflight rejects paper setups that are fine for a file handed to the manufacturer's software. I want to prepare a handoff from an export, a device profile and the paginated document. It should still reject profiles the chosen model cannot take: paper outside the documented range, a mismatched stock or grid, unsupported duplex, or too many pages. The BRF must still be verified cell for cell against the plan.

The handoff type can already rebuild its bytes through `RequireCurrent` and build a PEF with `TaggedAsPef`. What is missing is an entry point that creates a handoff in the first place. `PreparedBraillePrintJob.Prepare` always runs `EmbosserProfiles.Check(document, profile).RequireCompatible()`. That check is the preflight for a printer we drive directly. For a file the user passes to the vendor's software, it is the wrong gate. It tests our printer constraints instead of the catalog model's documented limits.

So I am splitting the job preparation. I will add an internal overload of `PreparedBraillePrintJob.Prepare` that takes a `preflight` flag. The public signature keeps its behaviour by passing true. With false, the job calls only `BrailleExportService.ValidateDocument` and keeps the rest of the byte-for-byte BRF check. That check is the part I do not want to lose. I prefer this to copying the validation into the handoff class, because the two paths could drift apart.

The model-specific rules then go into a new static factory on `EmbosserBrfHandoff`. It first finds the model in `Models` by `target.ModelId` and fails if the id is unknown. Width must lie in the model's minimum-to-maximum range with half a millimetre of slack. Height uses the optional minimum and maximum, and a missing bound means unbounded. Duplex is refused when `SupportsDuplex` is false.

A local `Fits` helper compares paper size within 0.5 mm. It also checks that `CellsPerLine` and `LinesPerPage` stay within the stock's grid, where a null grid limit means no limit. The model's stock is the first non-null one among Duxbury, Nippon BRL, thermal PNG, MB-Comm, RTFC and BES. ONCE models must fit at least one entry of `OncePaperSizes`, and the message appends `OnceStockHelp`. MB-Comm takes exactly one page. The thermal path is capped at `PngDotRenderer.MaxPages`. After these checks I prepare the job without preflight. I attach the tagged PEF only when `UsesOncePef` is set.

Other changes in the same pass probably need a look for consistency with the current types. These include the `ListKind` and table-segment renames, the new `Slice` used by the proof HTML, and the optional arguments on `BrailleRow`.

Tests should pin down each rejection:
- an unknown model id
- a width just outside the tolerance
- duplex on a simplex-only model
- a paper size that matches but a grid one cell too wide for the stock
- a non-EBrai size for ONCE
- two pages for MB-Comm
- one page past the thermal cap

They should also show two acceptance cases. A profile that the printer preflight would refuse still yields a handoff here. A BRF that disagrees with the plan by a single cell still throws.